When a trigger action in Toggle mode plays a cue or a sound, the toggle intent is passed under two different parameter names: isGlobalModifier for cues and overlay for sounds. These are named arguments, so both call sites need to use the name the playback methods expect, isToggle, and toggling should behave the same for cues and sounds.

In the trigger-action handling of StorageManager, a cue found via GetCueByCode goes to PlayCue with the named argument isGlobalModifier. A sound found via GetSoundByCode goes to PlaySound with overlay. Both are set to action.Mode == TriggerActionMode.Toggle, so they carry one idea under two unrelated names. If PlayCue and PlaySound now take a parameter called isToggle, these named arguments either fail to compile or bind to a parameter that no longer means "toggle". I'm keeping named-argument syntax rather than passing the value by position. It keeps the boolean's meaning readable next to the loop and fade arguments, and it guards against silently misbinding if the parameter order changes.

I still need to check that both method signatures (probably on this partial class or on IStorageManager) actually declare isToggle, and look for any other callers using the old names. A test should check that a Toggle-mode action reaches both PlayCue and PlaySound with isToggle set to true, and that a non-Toggle action gets false.